The "Mandant" > "Schließen..." menu command has no test behind it. Closing a client from the main view should save it and leave two backups in the client's backup folder: the bookings as CSV and the data file. Without a test, a regression here could go unnoticed and lose data. Add one that pins this down.

The booking-job tests already build a client with NeuerMandant and drive the main view through MainViewTests.MitMainView and the Menue helper. So I reuse those. I create client "bj4" with a single booking whose comment is "Erlöse", then click schließenToolStripMenuItem under halloToolStripMenuItem. Clicking the real menu item tests the same path a user takes, rather than calling a save method directly. Afterwards I assert that no messages came up while closing.

Then I read the backup folder through IMandantPathService.GetBackupPfad. The test should fix the exact set of extensions, one ".csv" and one ".dat" and nothing else, so a missing or extra backup fails it. It should also check that the CSV really holds the booking, by looking for "Erlöse" in its lines. A unique client name keeps the folder free of files from other tests. The path-range change elsewhere probably touches how backup paths are built, which is one more reason to pin this behaviour.